The AutoResolution block in the image editor's resize code is hard to follow. Its locals are called val1_1, val1_2, val2_1 and val2_2, and the comment has to explain that "val1_* are sizes in inches". Anyone reading or changing the clamping logic has to keep translating these names into current print width/height versus maximum width/height. That makes it easy to swap width and height by mistake. I would like the locals to have meaningful names so the code explains itself. The behaviour must stay exactly the same: the same clamping, the same centimetre-to-inch conversion and the same resulting DPI.

Today the AutoResolution branch works out the printed size in inches as image1.Width / HorizontalResolution and image1.Height / VerticalResolution, and stores them in val1_1 and val1_2. It reads WidthDimMax and HeightDimMax into val2_1 and val2_2 and divides them by 2.54f when SizeUnit is ResizeUnit.Cm. If the width is over its limit, it clamps the width and scales the height by the aspect ratio. It then checks the height against its limit on the now-updated values. If either clamp ran (aiCheck), it calls SetResolution with pixels divided by the new inch sizes. The logic is sound, but the opaque names force the comment to carry the meaning.

I am going to rename the locals only: val1_1/val1_2 become printWidth/printHeight, and val2_1/val2_2 become maxWidth/maxHeight. The comment line about val1_* changes to say the print sizes are in inches. I considered pulling the clamp out into a helper method or reshaping the two ifs into a single min-scale calculation. That would touch behaviour at the edges, though. For example, the float rounding from scaling twice versus once could shift the DPI slightly, so it goes beyond a readability fix. Renaming keeps every expression and comparison the same, including the (double) casts, the order of the width and height checks, and the aiCheck guard. I'll leave aiCheck as is, since its meaning is clear enough from the comment above SetResolution.

The thing to watch is the ratio lines, where a rename slip would silently swap axes. In the width branch the ratio is printHeight / printWidth, and the height is recomputed from the clamped width. In the height branch it is printWidth / printHeight, and the width is recomputed from the clamped height. The final SetResolution must divide image1.Width by printWidth and image1.Height by printHeight. The edge cases stay as they are now. When neither limit is exceeded, nothing changes. When only the height is exceeded, the second branch runs by itself. When both are exceeded, the height check sees the width-adjusted height.

No other code should need to change, because these are block-local variables. A test should pin down the outcomes. A 10×5 in image with an 8 in width limit ends at 8×4 in, which means an 800 px width gives 100 DPI horizontally. An image within limits keeps its resolution. A Cm limit is converted before the comparison. A case that needs both clamps ends within both limits.